The inventory count import misbehaves on machines with a non-English regional format. On a Finnish machine, for example, numbers are written 10,5 and times 09.30.00. When numeric or date values from an imported sheet are written to the database, they come out in the local format and get mangled or rejected. Imports should store the same numbers and dates whatever the machine's culture. Posting counts should also handle a product that has no mapping: the row should get no adjustment line and stay unadjusted, and the rest of the posting should still complete.

The business object builds SQL by hand from its properties. Numeric fields such as StockQty, StockValue, CountQty, VarQty and VarValue use a plain ToString(), which follows the current culture. Under fi-FI that turns 10.5 into 10,5, and inside a literal SQL statement the comma becomes a column separator or a syntax error. PhysicalCountDate and CountTs are formatted with DATE_OUT_FORMAT, but still under the current culture, so separators in that format can come out as dots. The fix is to pass CultureInfo.InvariantCulture to the quantities, values and dates written into SQL. Parameterised commands would be the cleaner route, but this object and probably its siblings build every statement as a string, so switching only these fields to parameters would break that pattern. Other business objects and import parsing probably need the same audit.

For tests, I want a helper in the test base that swaps CultureInfo.CurrentCulture to fi-FI and restores it in a finally block, so one failing test can't leak the culture into the others. In the form test, I build the workbook under the default culture first and run only the import under Finnish culture. That way the test checks the write path and not the sheet generation. The assertions that 10.5 and -25.5 come back intact then pin down the behaviour. The change-log test is wrapped the same way, because it involves timestamps.

For posting, I add a row whose product GUID has no mapping. It should get no detail line and keep Adjusted as "N", and the import should still report "Operation Complete" and close. Separately, MovePrevious compares iRowPointer to 0 with ==, so calling it while already at -1 steps further back. Changing the check to <= 0 keeps it parked at EOF, and a test that calls MovePrevious twice from the first row covers that.